Several test classes each keep their own private helper for spawning another player's Keeper Stone, with creator id 77 and the name "Bob". The same goes for checking log lines. The copies have drifted apart in signature and behaviour. One takes a name, one takes a uid too, and one steps a frame. Tests need a single shared way to set up another player's stone and to check logs.

Right now CommandTests has a private OthersStone(x, z) that spawns "AFH_KeeperStone", sets the creator to 77 and writes "Bob" into s_creatorName. Other test classes carry variants of it. One takes a name and skips it when null. One takes a uid and name and calls Frames.Step. Another always sets the name, even when it is null. The console program does the same creator-setting inline. I'm moving all of this into the shared World fixture as OthersStone(x, z, uid = 77, name = "Bob"). It sits on top of a StandIn.GameWorld.GiveTo helper, so assigning the creator and setting the name only when it isn't null lives in one place. The defaults cover the common Bob case. Callers that want a nameless stone pass a uid and null.

The SpawnOthers variant stepped a frame after spawning, and the shared helper won't. That caller has to add Frames.Step itself before it checks registration. In this file the two call sites just switch to World.OthersStone, and I delete the private helper. The Logged check moves to World too, and that needs System.Linq there. The existing assertions already pin the behaviour: "[1] Bob: (-300, 40)" and the "belongs to Bob" / "not yours" messages.